The Play Store link for the game is hardcoded right inside the Facebook share call. Meanwhile the main menu's "Comment" button does nothing, and other features such as a rating prompt and sharing need to send players to the same store page. The store address should live in one place so every feature uses it consistently.

Right now AppUtils.Share builds its System.Uri from a literal Play Store URL passed to FB.ShareLink. Nothing else in this class exposes that address. So any new caller would have to copy the literal, and the copies would drift if the package id ever changes. The main menu's Comment handler is empty, a rating dialog is coming that must open the store, and the share path in the partial LORVOTEC class needs the same link for its own FB.ShareLink call.

I'll put the address in a public static string on AppUtils, next to the other static placement ids, so it's reachable as AppUtils.store_url without an instance. Share will read it. Comment will open it with Application.OpenURL, the rating dialog will do the same, and the other share path will pass it to FB.ShareLink. I'll keep it a plain static field to match the existing ad id fields rather than use a config asset. A quick check should confirm that Share, Comment and the rating action all resolve to the same URL.